When the form closes while the child process is still writing output, the output and error data handlers call Invoke on a form that no longer has a handle. Invoke throws, which can crash the app on the background reader. Closing the form mid-run should not crash; any lines that arrive afterward can simply be dropped.

Both data-received handlers check that e.Data is non-null. They then call this.Invoke synchronously, passing ReadStdOutput or ReadErrOutput, so each line is marshalled onto the UI thread. The comment on the output handler already says Invoke throws if the form's handle is gone. These handlers run on a process reader thread that nothing catches exceptions on. So a user closing the form while the process keeps writing can bring down the application.

I'll wrap each Invoke in a try and catch only ObjectDisposedException and InvalidOperationException, since those are what a disposed form or a missing handle produce. Any other failure inside the UI callbacks still surfaces. Checking IsDisposed or IsHandleCreated first would leave a race between the check and the call, so catching the exception is more reliable. I'll also update the comment to say the line is dropped. A test should close the form while the process is still emitting on both streams and confirm that nothing is thrown.